The schedule requirement week detail screen always lists availability days starting on Sunday, whatever the site's configured first day of the week. A site whose week starts on Monday sees its days in the wrong order, so the screen doesn't match the schedules managers work with. The seven day sections should start from the site's configured first day.

Today the view model builds Sections from Enumerable.Range(0, 7). It treats each index as a DayOfWeek value and matches it against the times for the selected tab (fixed, preferred or general). So section 0 is always Sunday. The site's week start is available from IModuleSettingsService.FirstDayOfWeek, which I resolve through TinyIoC. This view model doesn't take the service in its constructor, so resolving it there keeps the change small. I cast its DayOfWeek to int and range over first to first plus six, taking each value mod 7 so the days wrap around past Saturday. Reordering sections is all that's needed. Each section still filters times by the real day value, so all-day detection and empty entries stay correct.

The existing test indexed Monday as section 1 and the all-day Wednesday as section 3. With the settings service set up for a Monday-first site, the test should assert that section 0's Day is Monday and holds the 8 to 18 entry. Section 2 should be all-day, and the Sunday that was section 0 becomes section 6 with its empty string. The settings service has to be set up before the screen opens, or FirstDayOfWeek probably has no meaningful value.